Our effect-spawning code carries redundant casts that IDE analyzers flag as noise, alongside similar leftovers in the spawner and pathfinding scripts. I want these cleaned up so real warnings stand out, with no change at all to how effects, pooling or chained effects behave.

In BasicEffect, both the pooled spawn path and the chain-effect path call Instantiate and then apply `as BasicEffect`. Prefab and m_ChainEffect are probably declared as BasicEffect, which I should confirm. If so, Unity's generic Instantiate overload already returns BasicEffect, and the `as` cast is a no-op that the analyzer reports as redundant. Dropping it keeps the same overload and the same result. If either field were typed more loosely, dropping the cast would fail to compile rather than silently change behaviour. That makes the edit low-risk.

I'm making the same kind of fix elsewhere. SpawnerTimer has an empty object initializer. MoverPathfinder uses HeaderAttribute and keeps an unused counter. Spawner compares an int against 0f and casts the LayerMask to int. A quick check should show that a pooled effect still records m_ParentFX, and that a chain effect still spawns and plays.